Over a long session the camera device keeps leaking frame bitmaps: replaced frames and frames that drop out of the recent-image queue are never released. Asking for the last N images returns the oldest ones in the queue instead of the newest. On a plain webcam the frame handler still decodes temperature data and raises the pre/post event, which makes no sense there. If Start fails partway, for example when the recording folder can't be created, the stream keeps running and nothing is logged. A closed camera also still reacts when its panel is resized. All of this should be fixed.

On each frame the handler builds a fresh ImageInfo for m_lastImageInfo and, once a second, queues it in m_imageQueue, dequeuing when the count exceeds GarraRexDevice.MAX_IMAGE_QUEUE_SIZE. Nothing ever disposes a Bitmap. A frame that never entered the queue is dropped when the next frame replaces it, and a dequeued frame is simply discarded. GDI handles and memory pile up, and on a camera meant to run for days that matters. My fix is to dispose at those two points: the dequeued item's image, and the previous m_lastImageInfo image, but only when the queue doesn't contain it. A queued frame still belongs to the queue and must survive until it is dequeued. This runs under m_lockImageList, and I guard against m_lastImageInfo being null on the first frame.

The risk is a caller still holding a reference. GetLastImageList hands out ImageInfo objects that the queue still owns, so a consumer that keeps them past the queue's lifetime could touch a disposed bitmap. The event detail view that loads saved images now disposes its own list. I still need to check the other consumers of the live list. GetLastImageList also iterates from index 0. It probably stops once count reaches numOfImage, which would give the oldest frames instead of the most recent. I'll start the loop at Math.Max(0, m_imageQueue.Count - numOfImage) so the newest ones come back, and a queue shorter than the request still works.

For webcams, the temperature fields are read from cameraInfo unconditionally, before the m_isNormalWebCam branch. On a plain webcam that buffer probably doesn't carry those bytes, so the reads are meaningless at best. I'll move the three ConvertDataToDouble calls into the non-webcam branch, where they are actually used. I'll also skip OnPrePostFrameReadyEvent when m_isNormalWebCam is set, since pre/post events are triggered by temperature.

Start has a bare catch that returns false, leaving whatever graph was already running and leaving no trace in the log. Instead I'll catch the exception, log it with AsyncLogWriter.logCatch, and call CloseInterfaces before returning false, so a failed start really stops frames. CloseInterfaces itself never unhooks m_videoPanel.SizeChanged, so resizing the panel after close still reaches m_videoPanel_SizeChanged on a torn-down camera. I'll detach that handler there. Doing it in CloseInterfaces also covers the new failure path.

The tests should pin down each of these. After a running camera replaces a last image that isn't in GetLastImageList, that image's bitmap should be disposed, so reading Width throws ArgumentException. After CloseInterfaces, changing the panel width must not fail. Pointing the recording path at an existing file should make Start return false, with the frame count staying flat afterwards. Elsewhere, the main form and the settings and event code get related robustness fixes alongside this.